When the ship shoots a bot that has no race, the example game server has the bot fire back, but the bot never takes the ship as its target. Because of this, the client never shows the aggro indicator on the bot's marker in the example world. No test covers that indicator, or what happens on screen when the bot returns fire. The bot should become hostile to the ship in a way the client can see. The end-to-end tests should check that the bot's marker gains the indicator only after the ship attacks, and that the returned fire causes no stray arrows.

The example server's RequestUseSkill handles a player's shot that hits a target without a RACE component. In that case it pushes only a FireShot event from the target back at the ship. Nothing tells the client that the target now targets the ship. The client probably decides whether to show the PlayerAgro marker from the item's target properties, so the indicator never appears. The fix belongs in the example server. Before the returned shot, it should push an ItemProperties event for the target with ItemHasTarget true, ItemTargetId set to the source, and ItemTargetType set to the source type. The bot then really "takes the ship as its target", and the doc comment should say so. I could push those properties from the test through Servers.Game.Push instead. That would only prove the client reacts to a hand-made event, not that the example world behaves like a real one.

In the test that clicks the bot and reads "180.0" from its marker, I want to pin the before-and-after state. First, assert that there is no "PlayerAgro(Clone)" child under the marker before any attack. Then use skill 0 on the bot and wait until that child exists. Then run some more frames, 17 here, so the returned FireShot has time to play out. After that, assert that no DamageArrow and no HelpArrow exist. The DamageArrow check is probably a guard against the returned shot producing a direction arrow for an attacker that is already visible and targeted. I should still look at how DamageArrow gets spawned to make sure the frame count covers it.

The skill-button test defines a local Button function that searches the ControlHUDView for a SkillButton by skillIndex. The new test needs the same lookup to fire skill 0 at the bot. Rather than copy it, I'll move it to a shared SkillSlot helper and use it everywhere Button was used. That covers the initial Until, the clicks, and the checks on interactable and progressImage.fillAmount. The new test also calls UseSkill(bot, 0), which probably selects the bot and clicks that slot. I need to confirm where those helpers live so both tests resolve them. The assertions in that test stay the same: the 0.5 to 1 fill range, the 16-frame cooldown, and the low-energy path.

The ordering matters. The properties event must go out before the FireShot, so the client already knows the bot's target when the shot arrives. Only targets without a race get this treatment. Raced targets keep their current behaviour, and so do kills at zero health, since those go through the other branch.